Saving a level writes nothing at all for a cell whose union data has neither a cell class nor an integer set. That breaks the JSON, because an array element or property value goes missing. Such cells should save as valid JSON and load back empty, with neither member set.

WriteCellUnionData checks CellClass first and serializes it as an object. Otherwise it serializes Integer as a bare number. When both are null it falls through and emits nothing. Newtonsoft's JsonWriter expects a value after a property name or as an array element, so skipping it either corrupts the output or makes the writer throw. The comment even calls this out as "nothing is written". The fix is an else branch that calls writer.WriteNull(). That keeps the existing priority (CellClass wins when both are set) and gives the empty case a real JSON value. I'll update the comment to match.

The reader side has to turn a JSON null token back into a CellUnionData with neither member set. The read method probably needs a look to confirm it handles JsonToken.Null rather than throwing. A round-trip test should serialize an empty cell, check that the output contains null, and check that deserializing gives back both members null. It should also cover the integer and object cases so they don't regress.